The automatic manufacturing plan screen works out how many runs of each pattern are needed to cover the negative balances. It shows the lines and the balances that would follow, but it stops there. The user still has to open a manufacturing operation for each pattern by hand and retype the pattern and the run count the plan already computed. We want a start action on this screen that turns the plan into saved manufacturing operations, one per pattern that needs runs. It should then show the plan again with the updated balances and tell the user how many operations were saved.

Today the form builds the plan table in its fill routine. For each product row it reads the pattern id and computes `runs`. When the product's balance is not negative, or the pattern makes nothing, runs is 0; otherwise it is the ceiling of the shortfall divided by the quantity made. That value is only used to expand the pattern's lines into the grid, and then it is lost, so nothing is left to act on. I'll keep the runs per pattern id in a dictionary field. I'll clear it at the start of each fill so a refreshed plan never carries stale counts.

For carrying the plan out, I don't want to rebuild the costing and saving logic here. frm_Man_Bill already builds an operation from a pattern and a count. Its `pat_id` and `pat_count` are settable, and a test drives it with `pat_count`. So for each pattern with runs above zero I'll open `new frm_Man_Bill(-1)` with those values and show it modally. I'll count it as done when its `result` is true. That presumes frm_Man_Bill saves and closes by itself when given a pattern this way, which I still need to confirm on that form. Patterns with zero runs are skipped. I'll guard with `General.Check_File_Lock` first, as other actions probably do. Once the loop ends I'll call Fill again so the balances reflect the new operations, then report the count through the main form's message.

A test should set up a pattern whose product is short. It should press start and check that one operation is saved with the expected run count. The count must be zero when nothing is short, and a second fill must not keep old entries.